The FaceScar component is hard to read. Its locals have generic names such as array, list, num and value, and in several places a value is copied into a temporary only to be used once on the next line. Anyone checking the scar threshold logic or the blend-shape lookup has to trace these names back to see what they mean. I'd like the class cleaned up so the intent is clear at a glance: descriptive local names, and no one-use temporaries. Behaviour must stay exactly the same, because scar application is also recorded for replays.

FaceScar builds a dictionary, bruiseTargets, in OnPartsChanged by walking every SkinnedMeshRenderer under target, including inactive ones, and storing the blend-shape indices whose names start with BlendShapeNamePrefix. When a scar is applied, it sets those blend shapes to a weight, pushes a clamped alpha into each bruise material through PartsMaterial.ApplyDecalAlpha, and records a NewReplayEventApplyFaceScar. The damage handler triggers Scar() only when normalizeDP does not exceed ScarHpRate and damageDP times inverseMaxHP is not below ScarDamageRate. The logic is fine. What is wrong is the names. "array", "list", "num" and "value" say nothing about what they hold, and "num" is the worst, since it is the one value in the threshold comparison.

I plan a rename-and-inline pass only. "array" becomes blendShapeIndices, "list" inside FindBlendShapeIndices becomes indices, and "num" becomes damageRate so the check reads as damage rate against ScarDamageRate. The temporaries componentsInChildren, value (copied from bruiseTarget.Value) and material (copied from bruiseMaterials[j]) are each read exactly once right away, so I fold them into the foreach or the call. I will not rewrite the loops as LINQ, and I will not reshape the negated comparisons such as !(normalizeDP > ScarHpRate) into their apparent opposites. Negated float comparisons act differently from the flipped ones when NaN is involved, and this task promises no change in behaviour.

Edge cases to keep as they are: GetComponentsInChildren is still called once, ahead of the loop, so the foreach evaluates it one time just as the local did. The null-renderer and duplicate-key guards stay. FindBlendShapeIndices still returns an empty array, not null, when nothing matches, and it still compares with CurrentCultureIgnoreCase. Inlining bruiseTarget.Value into the foreach is fine because the null check on it comes right before. bruiseMaterials[j] is read once per iteration either way. Everything touched is a local or private, so the public surface is unchanged, and no other files need edits. I'll make sure the new names don't shadow any field, such as one named indices or damageRate, in this class or in CharacterComponent.

Tests should lock the behaviour down, not the text. Given a renderer whose blend shapes partly match the prefix in mixed case, OnPartsChanged should register exactly the matching indices. Applying a scar should set each of those blend shapes to the weight and give the decal alpha Clamp01(weight / (WeightMax - WeightMin)). On the damage path, Scar() should fire right at the ScarDamageRate boundary and should not fire when normalizeDP is above ScarHpRate. One replay event should be recorded per application.